The mod now records evidence about each game: seats, card draws, combat and the identity clock. These records are never uploaded, because the API client has no way to post them. The upload queue has to decide for itself whether and when to resend, so each post must tell it four things: whether the request actually left, whether the server took it, the server's Retry-After hint, and whether the reply came from the API or from something in between. A record must also be attributable to the session that produced it. Uploads also have to reach a separate server address while the mod is disabled.

Today every request goes through `Transfer`. It attaches the session header when `SteamAuth.SessionToken` is set and sends the JSON body. It then fills an `Answer` with the response text, the Cache-Control header and the status code. Status 0 means the server was never reached, and `Text` then holds the reason. The existing coroutine exchanges run the task on `Plugin.Instance`, poll `IsCompleted`, and hand the caller one flag, the status and either the body or "HTTP nnn: body". That shape works for callers that simply report success or failure. It does not work for a queue that owns its retry policy.

The evidence queue needs more than that. It must know whether a request was counted and sent at all, since an attempt budget is only honest if the count is taken just before sending. It must see Retry-After so it backs off as the server asks. It needs a hint about whether a non-2xx status came in the API's own JSON reply or from a proxy error page, and I'll infer that from a body starting with "{". It also has to attach a clock header whose value is only known at send time, so I take it as a `Func<string>` and call it inside the coroutine.

I'll extend `Transfer` with an optional trailing `clockHeader` parameter defaulting to null, and add a `RetryAfter` field to `Answer`. Existing callers don't pass the new argument and don't read the new field. That is better than a second HTTP path that would copy the token and error handling. The header goes in through `TryAddWithoutValidation` so a custom value isn't rejected. I only take Retry-After's delta form, in invariant-culture seconds. A date-form header leaves the field null, and the queue then falls back to its own timing. I keep this exchange separate from the existing ones because the callback needs four values, and reshaping the shared signature would touch every caller.

Edge cases. `SeatEvidencePost` returns false without starting anything when there is no plugin instance, no base URL or no session token. A refused `beforeSend` reports not sent, not taken, "not sent", no API reply. For status 0 the text is the bare reason, with no HTTP prefix and no API-reply flag. For other non-2xx statuses the Retry-After line goes last, so the queue can split it off. The evidence base is trimmed and stripped of a trailing slash. When it is empty it falls back to `BaseUrl`; `SeatEvidenceCompatBase` sets it for the disabled-mod rebind. `SeatEvidenceSig` returns an HMAC of the canonical text keyed by the session token, or null without a token, so the server can tie a record to the session.

Several other places have to change with this. Plugin's `Update` has to tick the evidence modules, and `OnApplicationQuit` has to flush them. `GameStateWatcher` has to open the evidence when a game starts and dispatch it at the game's end under the room name and game number. The queue itself has to parse the text format I'm defining here, and that parsing still needs a look once it is written.

A test should pin down several things. It should check that `beforeSend` returning false produces no request, and that the clock header is read at send time and present on the request. It should check that a 429 with a delta Retry-After yields "HTTP 429: body" followed by a final "Retry-After: n" line. It should check that an unreachable server gives the first flag true with status 0 text and a false API-reply flag. And it should check that existing callers of `Transfer` send no clock header.